The operative record's runs, totals and active time need to survive a player quitting the game through the quit request, not just a scene change. Today nothing shows that a quit keeps these statistics for the next launch, and losing them on quit would wipe player progress.

The existing test starts a run, applies a battle outcome, moves to the subnet scene, processes a frame, restarts and checks the operative record. That covers persistence across a scene switch but never a real quit. I want the test to go through the quit path: after the scene change it processes a frame so the active time accrues, calls RequestQuit on the GameStatistics node at /root/GameStatistics, and then checks the tree's private ExitCode field through reflection, expecting 0. That field is only reachable that way here.

After the quit, another process step of 60 runs before Restart(tree), probably so any save triggered by the quit is flushed. The rest of the test, the restart and the record assertions, stays the same. I rename the test to make clear it covers the quit path. A test double might record the exit code differently, and that still needs a check.